Printing a view to scale passes the page's printable rectangle as the view's own print region. As a result, the printed page shows whatever region of the view happens to fall inside that rectangle rather than the view itself, so parts of the view get cut off. The whole view should fill the page's printable area with nothing lost, even when the page is wider in proportion than the view.

In the print-page handler, the code calls SetPrintRegion(rect, rect, rect.Height) on the viewport, using the page rectangle both as the source region in view coordinates and as the target. The view's real size plays no part, so what gets printed depends on how the page size happens to relate to the view's client area, and the view is cropped. The fix is to take the source region from the view's ClientSize instead. The height stays the view's full height. The width is the larger of the view's width and the width the page's aspect ratio calls for, size.Height * rect.Width / rect.Height. The region is centred horizontally, so its left edge may go negative and the extra margin splits evenly on both sides.

I only widen and never narrow, so the view is never cut. If the view is proportionally wider than the page, I probably rely on SetPrintRegion and the scaling to fit the width. That case is worth checking. The viewport has to be a Control to give a size, and when it isn't, I skip setting the region. I also need to check that rect.Height cannot be zero. A test should pin the region for views both narrower and wider than the page.